The tests for the two coordinate-offset corrections, the Novatel fix and the satellite/RTK fix, are near-identical copies of one another. Each moves a UTM point forward, checks the result, moves it back, checks that it returns to the start, then moves a latitude/longitude point and checks that it stays lat/long and shifts by the expected distance. Only the two directions and the expected numbers differ. I want that scenario written once, so each correction's test states just its own calls and values. Then a fix to the checks lands in one place and a future correction gets the same coverage cheaply.

Right now NovatelFix_MovesUtmByTheOffsetAndBack_AndLatLongByTheOffsetsSize and SatelliteFix_MovesUtmByTheOffsetAndBack_AndLatLongByTheOffsetsSize each spell out the same sequence. They run the forward conversion on the UTM point 500000, 7400000 and assert both coordinates to 6 decimal places. They run the reverse conversion and assert it lands back on 500000, 7400000. Then they run the forward conversion on -47.06, -22.9, assert that ToTcgPoint().IsLatLong() still holds, and compare DistanciaUtm between the original and moved point to an expected size at 3 places. The only things that vary are which static method is called, which enum members pick the direction, and the three expected numbers: 500000.0939043333, 7399999.686087 and 0.32766 for Novatel, and 499999.946457115, 7400000.194454997 and 0.20188926 for satellite.

NOVATEL.NovatelFix and SATELLITE.SatelliteFix have different signatures because their direction enums differ. So the natural shared shape is a private static helper that takes two delegates from List<double> to List<double>, one forward and one back, plus x, y and the distance. Each test then passes lambdas that close over its own enum values. This avoids putting enum types in the helper and avoids reflection. I considered an xUnit Theory with MemberData, but the inputs would be functions, and such a theory reads worse than two small Facts that each name their correction. Keeping the Facts also keeps their names intact in test output.

The helper is named MoveEVolta, matching the Portuguese used elsewhere in the test file (DistanciaUtm, campo). It gets a short summary comment: a UTM point moves to (x, y) and back, and a lat/long one stays lat/long, moved by the given distance. The precisions stay exactly as they are, 6 places for UTM coordinates and 3 for the distance, so no test becomes looser or stricter. The starting points are fixed inside the helper because both tests already use the same ones. If a future correction needs a different origin, that becomes a parameter later.

Nothing outside this test file needs to change for the tests themselves. They call only public static methods and the existing DistanciaUtm helper. In the same pass I am narrowing EPSG_ORI and EPSG_PROJ in IMPORT from internal to private. Before that, I should confirm that no test or other class in the assembly touches them, since anything that does would stop compiling.

What the tests must pin down is unchanged. The forward offset must land on the exact expected UTM values, and the reverse must invert it to 6 places. A lat/long input must never be treated as UTM: it must stay within lat/long range and move only by the offset's magnitude. After the refactor both tests should pass with identical assertions, just routed through one helper.